In the password-recovery flow, the result of the "maximum requests reached" alert is kept in a variable called `awaiter`. The name says nothing about what the yes/no answer means, which makes the branch after it hard to read. Rename it so the user's choice is clear, with no change in behaviour.

Once `Settings.NumeroRichiestePassword` is 3 or more, the view model shows `DisplayAlert` with the title `AlertRecuperaPassword`, the message `AlertRichiesteMassimeRaggiunte` and the buttons Si and No. It stores the boolean result in `awaiter` and returns early when that is false. The name `awaiter` suggests a task awaiter, not the user's answer. Judging by the alert text and the Si/No choice, a true result probably means the user agrees to contact support. So I rename it `scriviAllAssistenza`, so that "declining stops here" reads naturally. I keep the `== false` comparison and the rest of the flow exactly as they are, because this is only a readability rename.

The same pass goes through another view model. There, opaque `ddr` variables become `passwordCliente` (the value returned by `VerificaEmail1`) and `esitoLetto` (the deserialized registration outcome). There is nothing new to test, since behaviour does not change. A build and a quick check that the alert still cancels on No is enough.